A file edited locally without a check-out, while someone else committed a newer version, shows as "Old". Merge and Resolve Merge Status are not offered for it. It should show "Needs Merge", Merge should be available, and after merging its status should resolve. Users need this to combine both changes.

Today the resolve-merge loop works on every file with a working folder and quietly skips any file whose status is not Merged. A file in Conflict or NotLatestChanged is left alone, even though a merge program configured to auto-resolve can succeed on it. The status text maps NotLatestChanged to "Old", and the menu enablement checks only for Conflict. So a file edited here and also on the server has no visible path to a merge. I will widen the loop's filter to accept Merged, Conflict and NotLatestChanged. Files without a working folder and files in any other status are still skipped without a report. Each file keeps its own try, so one failure does not stop the rest of the batch.

Several other places have to change with it. The menu checks for one file and for several files, plus the single-file return, should accept all three statuses. The status strings should show "Needs Merge" for NotLatestChanged and "Old" for LatestNotInWorkingFolder, which today shows "Missing".

Tests should pin these down. One checks the two status texts. An end-to-end test edits a file here and on the server, then asserts that both Merge and Resolve are offered. It also asserts that a diff3 merge keeps both changes, with and without auto-resolve.